When the migration tool runs without an install, it first moves the whole local EverDoc folder into a timestamped backup. The old settings file lives in that same folder, so it is moved away as well. The settings-conversion step then finds nothing and skips. As a result, users lose settings such as QueryInterval. The old settings should still be converted into the new settings file after the folder has been moved aside.

Right now the settings-conversion step builds the old settings path from _localAppDataPath. In the no-install branch, though, ZlpIOHelper.MoveDirectory has already moved that whole directory to the timestamped newPath. So ZlpIOHelper.FileExists fails and the step logs "Skipping conversion as old settings file does not exists." The comment there says the later steps should rebuild from the old locations. That holds for the sorting file, database and index, but the old settings file was in the folder that moved, so its old location is now the backup. I can't point the step at newPath directly, because newPath is local to that branch and only exists when the move happens. I'll add a static field, _oldSettingsFolderPath. It starts as _localAppDataPath in the initializer and is reassigned to newPath only after MoveDirectory returns. If the move throws, nothing runs anyway, so the reassignment sitting after the call is fine. When no move happens, the path stays exactly as it was. I'll also update the comment to say the settings are read from the backup.

The existing test that moves the local folder aside should first write an old settings file, for example QueryInterval 90, into that folder. Then, after Main runs, it should check that the new settings.json loads with QueryInterval equal to 90. It should also keep its current checks that marker.txt ends up only in the backup.